Holding Space keeps the player jumping over and over: while the key stays down, the character rises again each time it lands, so one long press gives a string of hops. A jump should start only on a fresh press. A held Space should give exactly one jump, like a tap. The movement test should cover this so the bouncing doesn't come back unnoticed.

The jump code sets VelY to 6 and clears OnGround whenever a jump is triggered from the ground. Nothing records that Space has already been used. So as long as the key reads as down, every landing fires another jump. A tap never shows this, because the key is released before the body lands. A hold of longer than one arc does. My fix is to latch the jump when it fires, by setting _jumpLatched at the moment VelY is set. The trigger is then refused until Space has been released. The release side, where the latch clears and where it gates the trigger, still needs a look. I prefer a latch to a cooldown timer because a timer would still repeat on a long hold.

For the test I extend the input sequence in PlayerJobTests. After the existing tap, I hold Space for 2 seconds and then release it, before the crouch and prone keys. At jump speed 6 against gravity 20 an arc lasts roughly 0.6 s, so a 2 s hold would show several rises if the bug remains. The test takes the y values of the states from the first "jump" anim onward and counts the start of each rising run. It should be exactly 2: one for the tap and one for the hold. The player stands still from the first jump on, so no other height change should disturb that count.